In `EntrancePoint`, the angle used to place players at a ring entrance is stored in a variable named `r2`. Next to the radius `r`, that name reads like a second radius or a squared radius. The name should say it is an angle, so the positioning math can be read and checked without misreading it. Behaviour must not change.

`EntrancePoint` takes the radius `r` as the middle of the outermost ring. It then computes an angle in radians from `BaseYaw`, the entrance sector index plus half a sector, and `SectorDeg(Rings)`. It offsets each player along the tangent (-sin, cos) by `along`, which spreads them over 1.8 m. That angle is currently called `r2`. With `r` right beside it, a reader could take `r2` for a distance, and then the cos/sin expressions look wrong even though they are correct. I'm renaming it to `theta`, the usual symbol for a polar angle, so the formula reads as plain polar-to-Cartesian plus a tangential offset.

This is a local rename inside one method, so nothing outside it is affected. `DoorPoint` probably computes a similar angle and could use the same name, but that still needs a look and is not part of this change. The arithmetic stays identical, so any existing test of `dx` and `dz` should keep passing unchanged.